The item bag now shows only some rows at once. Because of that, equipment tests that look up an item-bag row by its label fail with "is not listed" whenever the row sits below the visible part. These tests should find such rows again the way a player would, by scrolling the bag.

Row in EquipmentTests splits game.Show() into lines, keeps those starting with "  label: ", and takes the index of the exact "  label: text" line plus one. It asserts that this number is above zero. Now that the VatPhamTieuThuItem list scrolls, a row off screen is simply not in the screen text, so the assertion fails. The ItemBagTests are getting a scrolling helper for the same reason. Rather than call that helper from a separate class, I'll put a short scroll loop at the top of this Row. It runs only when the component is VatPhamTieuThuItem, so other components keep their current behaviour.

The loop checks for the full line including the trailing "\n", so a longer label value that only begins with the text doesn't count as a match. If the line isn't there, it drags VatPhamTieuThuForm.itemRoot by 200 and runs the engine for 0.2s, stopping after 40 tries. If that limit is reached, the existing assertion still reports the row as not listed.

The index is counted after scrolling, so n is the row's position on the current screen. That probably matches how Component#n gets resolved, but I still need to check that. The test worth pinning down is reaching a bag item that sits below the first screenful of rows.